Nothing guards what happens when a weapon hits a drop crate again after it has already been collected and is flying off the screen. Each extra hit must neither pay out a second time nor restart or lengthen the crate's flight off screen.

When a crate is collected, DropItemControl.GetItem pays through the callback it is given and starts the crate's flight off screen. A weapon can go on reporting hits on the same crate during that flight. The risks are a second or third payout, or the flight restarting so the crate lingers. I won't assume DropItemControl handles this correctly. It still needs a look, and a test should decide it. No other code file changes, so the work here is pinning the behaviour.

I'll add a small helper that steps a called-in crate until it is destroyed, capped at 300 frames so a stuck crate ends the loop instead of hanging. It calls GetItem every third frame for the first `hits` calls, asserts the callback ran exactly once, and returns the frame count. The test uses PlayWithDrops(1) and CallThePlane. It compares one hit against three: equal frame counts show the flight was not restarted. The callback count shows no double pay. EngineHost.Errors must stay empty.